The practice-level tests leave several behaviours unchecked, and the tests drift if nobody watches them. Walking back out of room 1 should bring the camera back to the origin. The collected key count should stay at one after the key is taken. The homing alien in room 1 should visit its three patrol points. Twenty hearts should be laid out in two rows of ten. A restricted block should not move when a push is broken off and then started again. The key-and-door walk is also needed by other test classes, so it should be shared rather than kept private to one of them.

Right now the walk through the door lives as a private static helper at the top of this test class. It holds Right until the hero has one key, holds Up until CenterY reaches 28, and holds Left until the current room is 1. The pause tests now also need to drive the hero through the door, to check that Enter does nothing mid-transition. They only need to get as far as the transition, so they hold the keys themselves. A homing-alien test I want to add here needs the full walk, and so will future tests. I'm moving the full sequence onto TestGame as a public instance method, GoThroughTheDoor, documented as a practice-level helper. Its two call sites here become game.GoThroughTheDoor(). The alternative of copying the three HoldUntil calls into every test would let the thresholds drift apart.

The walk-and-camera test currently stops once the camera has scrolled up inside room 1. I want the return trip too. I hold Down until the hero is in room 1 with CenterY at or below 28.6, then hold Right until the room is 0. After five settling frames, WorldMin.X should be exactly 0 and WorldMin.Y within 0.001 of 0. The vertical tolerance matters because the earlier assertion already shows Y easing toward 56.25 instead of snapping. Requiring the CenterY bound in the Down condition keeps the loop from ending while the hero is still above the door line.

In the key test I add a five-frame hold after the label reads "x 1" and assert that GetKeyNumber is still 1. The risk is that the key stays touchable for a frame or two after pickup and gets counted again. A check at the moment of pickup would never catch that.

For the homing alien I take the single alien of room 1 from mLevel99, go through the door, and then wait for it to come within one unit of (-85, 40), (-70, 28) and (-85, 15), in that order. Each wait is bounded by HoldUntil's ten-second cap, so a stuck alien fails instead of hanging. Each lambda captures the loop variable of a foreach, which in C# is fresh per iteration, so each wait targets its own point. If the alien's path drifts, the one-unit tolerance may need a second look.

For hearts, mode 2 appears to give twenty. I read the private list through the HeartSet field mHearts and pin four corners. Heart 0 is at (5.1, 54.25) and heart 9 is nine steps of 2.1 to the right. Hearts 10 and 19 repeat those columns 2.1 lower. Checking the corners with a near-comparison of 0.001 covers both the row break at ten and the spacing without listing all twenty.

The restricted-block test holds Right for 15 frames and expects the block not to have moved. I want to show that breaking the push resets whatever delay the block keeps. So I play one frame with no keys, then hold Right for another 8 frames. Fifteen plus eight would exceed the delay if it carried over, yet the block should still be at its start. The later 30-frame hold then confirms it does move 6 units. This probably relies on the block's counter resetting on release, which is worth confirming in the block code.